When a register status carries an incomplete customer header, for example a name plus a postcode/city line and a street line but no tax number, `CustomerStatusInfo.FromStatus` should report no customer. It should not build one with missing data. The tests should cover this case, not only the one-line header.

The existing test checks only that `CustomerStatusInfo.FromStatus` returns null for a null status, an empty `Status`, and a status whose header holds the single line "N". Its name speaks of two header lines. The round-trip test above it shows that a full customer occupies four header lines: the name, the zip code with the city, the address, and the tax number. A header that stops after the address line is the realistic partial case. The current test never exercises it, so a check that only rejects very short headers would still pass. I suspect the parsing accepts three lines, or fails badly on them, and I need to confirm which in `FromStatus`.

I turn the test into a theory with two inputs: the lone "N", and "N|1234 Város|Fő utca 5", which is three lines and has no tax number. I name it for the four-line requirement. A small helper splits on "|" and emits one `<line>` element per part. That keeps the XML readable and lets future header shapes be added as extra inline data. The null and empty-status asserts stay. The parsing side must then require at least four header lines before it builds a customer.